The card test that needs a second copy of a deck card depends on the shop's random offers. It refreshes up to five times and hopes one offer is a deck card, so it fails now and then, about 1 in 1500 by its own comment. The test should get that copy every run, without depending on luck or on how many free refreshes are left.

Right now the test opens the cast window so the deck gets read, then opens the shop. While no offered card is in Access.group.cardDB, it clicks btnRefresh up to five times and waits each time for refreshTimes.text to change. After that it buys whatever index Array.FindIndex returns. If no deck card ever comes up, FindIndex gives -1 and Buy fails, so the test is flaky by design. The test already holds the server stub. Later it looks up server.World.Players[Access.user.userSN] to mint cards, so it can set the shop state directly.

I'll move the lookup of `me` up before the shop opens and reuse it further down, so the player isn't looked up twice. Then I set me.ShopCards[1] to the Db of me.Card(me.Deck[0]), which puts a known deck card in the second slot, and I always buy slot 1. I also set ShopRefreshAt an hour ahead. I expect that stops the stub from regenerating the offers when the shop opens and wiping out my planted card, but I still need to check how the stub uses that field. Dropping the refresh loop means the test no longer covers refreshing, which is fine because that isn't what this test checks. What the test has to pin down is that buying slot 1 gives a copy of a card already in the deck, and the rest of the test depends on that.